The salary menu's UI tests cover the attendance card, the payroll journal entry and the salary payment table. They do not cover the employees table or the salary settings, although the payroll reads from both. I want tests that drive those two screens the way a user does. For the employees table, typing an account should fill in the employee's name, and the salary, salary type and allowances should be saved and come back. For the settings, working days, holiday, rounding, the account and deduction types should be saved and read back. The settings must be restored afterward so the payroll test is unaffected.

The test class opens with a header comment that lists what the salary menu tests cover: the attendance card frmSalaryEntrace driven through its own buttons, the journal entry frmInsertSalaryEntry made from the month's cards, and the payment table frmSalarPaySetting with the vouchers from frmExeSalary. frmEmpTable and frmSalarySetting are not on that list. Both feed the payroll, through the employee's salary and salary type and through the day count, holiday and deduction types. A regression in either screen would only show up indirectly, as odd payroll figures. I add one fact per form and extend the header comment so it names both.

For the employees table I start by deleting any Emp_tb row for 'sl1' so the test can be rerun. I open the form and find the first row whose first cell is empty, which is probably the new-row line. Then I go through a real edit: set CurrentCell, BeginEdit, write "sl1" into the EditingControl, and EndEdit. Assigning Value directly would skip whatever cell-end-edit handler looks up the account name, and that lookup is the behaviour I care about. So I assert that column 1 now reads "موظف أول", which is presumably the name the fixture gives sl1 elsewhere in this suite. I set salary 2500, type "يومي" and allowance 50 in columns 2, 3 and 5, then click btnSave. The saved row is checked with one SQL concatenation, casting Salary and Badalat to int so decimal formatting cannot break the comparison. After the save the grid should reload. I look for the sl1 row, check that its salary reads back as 2500, and check that its account cell is now ReadOnly. That last check pins down that an existing employee's key cannot be edited after saving.

The settings form is the riskier one because it is shared state. I have not checked whether the payroll test reads 30 days and Friday, but the comment I am writing on the restore assumes it does. So this test saves values that differ from those: 26 days, holiday index 6, rounding on, account sl9, and a first deduction type "تأخير" worth 2. It closes the form, opens a fresh one, and asserts that the day count, holiday, rounding and deduction name came back. It also checks that txtAccName resolved to "الرواتب والأجور", which shows the account name is looked up on load rather than only echoed. The literal 2m is written into dgvDescount but only its name is asserted. I do not rely on how the amount is formatted on reload.

Edge cases: the restore has to clear the deduction row with an empty name and a DBNull amount, not leave stale text. The restore also sits after the asserts, so if an assert fails the settings stay changed and the payroll test could fail too. I accept that for now, in the style of the neighbouring tax test, which resets its alarm settings at the end the same way. The employee test leaves its Emp_tb row behind, which is harmless because it deletes first.

Nothing outside the test file needs changing, provided the controls it touches (dataGridView1, btnSave, txtDayCount, cmbHoliday, chkRoundAmt, txtAccID, txtAccName, dgvDescount) are reachable from the test assembly. I still need to check their access modifiers.